The simulator opened from the debug popup does not start from the player's saved hearts, so its results do not match the real save. It should begin from the same heart amount the player has, with an automated test keeping it that way.

SimulationPopup.Initialize calls OnPreSave on the live UserField, serializes it to JSON and deserializes a separate copy, so the simulation never touches the real save. It then calls OnPostLoad on the live object, not on the copy. The copy is probably left without the saved amounts read back from its serialized fields, so the simulation starts from the wrong hearts. The fix is to call OnPostLoad on the copy and to correct the comment to match. I keep the JSON round trip because it is what isolates the simulation from live state. Whether the live object still needs any post-save step should get a quick look.

The existing job tests drive real scenes, so I add one that does the same. It creates a player with heartClicks: 1 so that the saved hearts are nonzero. It opens the debug popup and the simulator, sets tapGeneratorLevel to 2 and runs the simulation. It then asserts that the first log row ends with "Yuna 1=>2 (-100) h:10.020A->9.920A". That pins both the starting hearts and the cost of the upgrade.